When saving a dynamic eccentricity test fails after its indications are set, the caller still gets success, so a change that was never stored looks like it worked. A failed save should come back as a failure, while an existing indication failure still comes back unchanged.

Right now the handler sets the indications and gets a `result`. It then awaits `AddOrUpdateElementAsync` on `_dynamicEccentricityTestRepository` whether or not that result succeeded, ignores what the save returns, and passes `result` back. The comment says the save does not change the outcome. So if the repository reports a failure, it is lost. The test is saved either way so the cleared flag is kept, and that part should stay.

I'll capture the save's return value. When `result` succeeded but the save failed, I return `Result.Failure<Unit, IValidationState>` built from the save error. If the indications already failed, I keep that failure, because it is the more useful error for the caller. I'll reword the comment to match. The same pattern is probably needed in the calculation handler and the dynamic repeatability handler, so the three stay consistent. Tests should cover three cases: success plus a failed save gives the save error, failure plus a failed save keeps the original error, and success plus a good save stays success.